The VGA horizontal position, horizontal scale and vertical position properties on the Altitude plug-in control check their upper bounds against named maximums but check their lower bounds against a literal 0. That makes the range checks inconsistent and easy to get wrong if the allowed minimum ever changes. Each setter should accept only values between a configurable minimum and its maximum, matching the controls' limits.

Right now the setters for horizontal position, horizontal scale and vertical position accept a value only when it is at least 0 and at most MaxVgaHorizontalPosition, MaxVgaHorizontalScale or MaxVgaVerticalPosition. In range, the value goes to the track bar and the NumericUpDown, and the comments say the NumericUpDown handler raises the matching changed event. Out of range, it is ignored. The upper bound is a named constant and the lower bound is a hard-coded 0. If the trackbar or NumericUpDown minimum is ever raised above 0, a value that passes this check could still fall outside the control's range, and assigning it would probably throw instead of being quietly ignored.

I'll add MinVgaHorizontalPosition, MinVgaHorizontalScale and MinVgaVerticalPosition next to the existing maximums and use them as the lower bounds. They stay at 0 for now, so behaviour doesn't change. The trackbar and NumericUpDown Minimum settings, which are probably in the designer or constructor, should read the same constants, and I still need to check other setters and handlers for other literal bounds. The comments quote 0..255 and 0..256, so they should be reworded so they don't fall out of step. A test should set each property to exactly the minimum and the maximum and confirm both controls update. It should also set one below the minimum and one above the maximum and confirm nothing changes and no changed event fires.